The generated procedure wrappers for the VSTM_Forms form don't agree on how they call into Dexterity. This file passes InvokeOptions.Default. Sibling wrappers pass Normal or Synchronous, and some reach the dictionary through different paths. The wrappers should build cleanly against the Microsoft.Dexterity.Bridge API and all call their procedures the same way: a plain call with no special options. Behaviour should stay the same. The procedure runs, then its error code and any out-values come back to the caller, just as they do now. That matters because callers depend on these wrappers for every form registration and lookup call.

Each wrapper here fills an argument array with PrimitiveToArgument for its in- and out-parameters. It then calls WrappedScript.Invoke with InvokeOptions.Default. After that it copies results back into OutErr, and OutHPos and OutVPos where they exist, but only when the field is not anchored. The trouble is probably that Default is not a value the Bridge's InvokeOptions offers in the form this code expects. That would explain why neighbouring wrappers each picked a different name, Normal, Synchronous or Default, for what is meant to be the ordinary call. I'll standardise every call site on InvokeOptions.None. It states plainly that no extra behaviour is asked for, and it is the one value all the wrappers can share.

I considered keeping a per-wrapper choice, such as Synchronous where a comment talks about reading args right after the call. But nothing in these wrappers needs different invoke semantics, and the copy-back logic is identical everywhere. Several comments in sibling files say the script runs synchronously, so results are in the array when the next line reads it. I still need to confirm that a None invoke keeps that guarantee. If it doesn't, those comments and the copy-back order become wrong. The anchored/unanchored handling stays exactly as it is. An anchored field keeps whatever the script wrote through its anchor.

This file only needs the five Invoke calls changed. The same sweep has to reach the other wrapper files: the ones using Normal and Synchronous, and the places where WrappedScript looks up Dictionary without going through root. Afterwards I'll search for any remaining Default, Normal or Synchronous uses. A test should call each wrapper once with an unanchored OutErr and check that the script's error code is copied back. It should also call once with an anchored field and check that no copy happens. For the position wrapper, it should check that the horizontal and vertical out-values come back correctly.